Suspending the login dialog and then opening the login again for the same account should bring the same window back to the front. Today it fails, because suspending actually closes the window while the code keeps holding it as reusable.

Right now SuspendLoginDialog calls _dialogForm.Close() and then sets _suspended. The intent, per the comment, is to keep the form reference and the visible flag so that OpenLoginDialog for the same account only brings it to front. But LoginDialog is modeless (ShowOnTop uses Show), and closing a modeless form normally disposes it. So the kept reference probably points at a disposed form, and reshowing it would fail. The close also runs the FormClosed path into closeAction. That is why closeAction needs the _suspended check, and why its comment explains that suspend "lands here too".

Hiding the form instead of closing it keeps a live window that ShowOnTop can show and activate again. It also means suspending no longer goes through closeAction. I'll keep the `!_suspended` guard, since a real close can still happen while the form is suspended and must not run the caller's action. Only the comment about suspend landing there changes. A test should suspend, then reopen for the same account. It should check that the same form is shown again without an exception, and that the caller's close action has not been run.